Status and disconnect messages in the UPS monitoring grid pick their localized text from the shared word table by bare numeric index, for example words[104]. Nobody can tell which phrase is meant without counting entries. I want these lookups to name the phrase they display, so the code reads clearly and mistakes are easy to spot.

Right now, when the body reads "Machine not connect", the row handler blanks cells 1 through 6 and puts words[104] in cell 7. StatusText builds a status string from flag characters 0, 1 and 3, using words[70], words[72] and words[71]. It falls back to words[103] when no flag is set. The numbers say nothing. The order 70, 72, 71 against flags 0, 1, 3 is exactly where a swap could hide. Other forms are moving to named entries in Form1's wordName enum, cast to int. Machine_space, Time and NoDataToExport are already used that way. So I'll use DisconnectUPS, PowerFailure, BatteryLow, UPSFailed and ConnectUPS here, which probably need to exist in that enum.

Each enum value must equal the index it replaces: 104, 70, 72, 71 and 103. Otherwise the displayed text silently changes. I'm leaving words[85] and words[91] numeric for now, since I haven't settled names for them. A test should check that each named member resolves to the same string as the old index, and that an all-zero flag string still returns the connect text.